The event provider for the video capture control's events keeps its COM connection point reference after the last event handler is removed and after Dispose. That reference is only released by the garbage collector. It should be released promptly, so the COM object is not held longer than needed.

Today, removing a handler takes its sink helper out of m_aEventSinkHelpers and calls Unadvise on m_ConnectionPoint with the helper's cookie. Dispose unadvises every helper and clears the list. In both paths m_ConnectionPoint remains set, so the runtime callable wrapper keeps the native connection point alive until finalization. I am adding a small private helper that calls Marshal.ReleaseComObject only when Marshal.IsComObject is true, because the field may be a managed implementation, and then sets the field to null. That needs a using for System.Runtime.InteropServices alongside the ComTypes one.

The remove path calls the helper only when the list count reaches zero, since other handlers still need the point. Dispose calls it after Clear. Nulling the field means the next add must set up the connection point again. I probably need to confirm that the add path and Dispose both check for null first, or a second Dispose could fail. A test should add and then remove handlers and check that the field ends up null, and that adding a handler again still receives events.